Several ability effects misbehave once an ability is switched off or cast again. The Northern Shaman's passive shield comes back weakened after its passive is deactivated and reapplied. The shield also eats heals, even though it should only soften damage. Pumpkin's ball buff keeps acting on our goalkeeper's saves after the ability has ended. Its goal buff can hit our gates more than once for a single goal. Buffs should act only while their ability is active, and a goal should count only once.

I see four separate faults. First, the base buff's Deactivate sets IsBuffApplied to true instead of false, so anything that checks this flag still treats the buff as live. That is probably why the Pumpkin ball buff keeps reacting to OnGoalkeeperSavedGates after Deactivate. Second, the shield's OwnerEnduranceChanging hook moves every endurance delta toward zero, heals included. So a heal is cut by up to Strength, and a heal at least as large as Strength switches the shield off. I'll limit absorption to negative deltas and fix the doc comment to say "hp loss".

Third, the timed buff's Deactivate always does ValueMultiplier *= Duration. When Duration is 0, this zeroes the multiplier, which is probably how the shaman's shield loses its strength on a deactivate/apply cycle. I'll guard the multiply with Duration != 0. On the path where base.Apply() declines, I'll apply the same guarded scaling so the multiplier stays consistent between the two paths. Fourth, the goal handler resets isGoalState in a plain else. The guarding condition is probably "goal and not yet in goal state". During a goal that lasts several updates, the second update falls into the else and resets the flag, and the third applies again. Resetting only when the goal has actually ended keeps it to one application per goal.

The test should build a match on level 4 and find the shaman and the Pumpkin on Team2. For the shaman, it checks that the shield is off after Deactivate and back at full Strength after Apply. It also checks that a heal lands in full and leaves the shield on. For the Pumpkin, it casts and then deactivates the ability, then confirms a keeper save leaves keeper.Hp unchanged. Finally it sets GameStates.Goal with the Pumpkin as LastGoalMaker. One cast plus an update should lower GatesHp. Recasting and updating twice during the same goal must leave GatesHp unchanged.